The job that posts a request and reads the result can leave HTTP responses and the request stream open. This happens when header processing or reading throws, or when the server returns an error status. The connections leak and later calls can stall. Resources must be released on every path.

Right now the method writes the request bytes and calls request.GetResponse(). It then passes the response to ProgressionResponseHeadersProcessor.ProcessResponseHeaders and reads the body with a StreamReader. Only after all of that does it close the response and the request stream. If any of those steps throws, neither gets closed. That includes GetResponse raising a WebException for an error status, where the response hangs off the exception. Leaked responses hold pooled connections, so later requests can probably block.

I'll put the work in a try, return the body from inside it, and close the response and stream in a finally, guarding both against null. For a WebException I close webException.Response and then rethrow, so callers still get the same exception. I'm not wrapping the StreamReader in its own using; closing the response should release its stream. A test should force a failing status and check that the exception still propagates and the connection is released.